Callers that fetch a group's people for a month can only narrow the list by surname prefix through the optional Szukaj argument. Declarations and reports need other filters, such as leaving out one employer type ("pracownicy.pracodawca_typ<>1") or keeping one professional type ("typzawodowy='Biuro'"). Szukaj should accept any extra SQL condition from the caller.

Today PracownicyIDFromGroupFIltr builds its query from the group or single-employee filter and the month of Data, plus the pl_obliczone check when OkresID is above 0. When Szukaj is not empty, it adds "nazwisko LIKE @szukaj" with Szukaj plus "%" as a parameter. That fixed shape is the limit. Callers that need an employer-type or professional-type filter have no way to pass one, so they would have to filter the DataTable afterwards or copy the whole query.

I will make Szukaj a free condition and append it as " and (" & Szukaj & ")". The parentheses matter, because a caller's condition containing OR must not break the AND chain in front of it. An empty string still adds nothing, and the ORDER BY nazwisko,imie1 stays at the end. The XML doc comment needs to describe the new meaning, with the two examples. Every existing caller that passes a surname prefix needs a look, because a bare name would now be read as SQL. A test should check three things: a group query with an employer-type condition returns only matching people, an OR condition does not widen the result past the group and month filters, and an empty Szukaj returns everyone as before.